The resource tab's file list needs a regression test for previews, and one fix. When I click a picture file attached to a resource, it should appear in the picture box, and the program should remember its path as the current resource image. When I Ctrl-click an office document, it should be converted to PDF and shown in the web browser instead of the picture box, with no message box. Deleting the shown picture should ask about, and remove, the file that is actually displayed.

When tab 0 is active, the delete path checks picResBox.Image. It then builds its confirmation text from picResBox.ImageLocation and copies that value into vBild before calling conResPicDelDb_Click. The old comment says this copy happens because the call clears ImageLocation. The shared module variable vResImage is what LiResDateiPfad_fill loads from disk, so it is the real record of the picture on screen. ImageLocation is only a side channel that other code may or may not keep in step with it. I want both the prompt and vBild to read vResImage. That way the delete always targets the displayed file, and it no longer matters who writes ImageLocation or when it gets cleared. The fill code in the other module that touches ImageLocation around vResImage changes as well, and its reset branch is worth a second look.

The test builds a fresh database with one resource. It writes a real 4×4 PNG and a small file named Brief.docx into a new folder, then links both to resource 1. A plain click on the PNG should leave the path in both picResBox.ImageLocation and vResImage. Then I clear the selection, select the docx, and fire a mouse-up while Control_L is held. That should show nothing in Shown, which catches stray dialogs. The web browser should be visible and the picture box hidden.

For the PDF I don't fix a single output name. The converter probably writes either impress1.pdf or impress2.pdf in the temp folder, so I accept either one, as long as it exists and was written after a timestamp taken one second before the action. The one-second margin covers coarse file-time resolution. The docx holds only plain text, so this probably relies on the converter tolerating that. The check is against the file's own timestamp, so PDFs left over from an earlier run don't count.